When a P25 network's system ID or WACN is typed as plain hex with a "0x" prefix, such as "0x1A", it is not read back as hex the way a "0x1A/26" value is. A lone "0x" prefix should be accepted as hex, as SystemIdHex already does.

Today the SystemIDHexBase and WacnHexBase setters first pass the value through the parent's IsGlobalListModified check, or skip that check when there is no ParentObject. After that they handle only values that contain "/": they split on the slash and use the hex half. The comment on the setter says outright that a lone "0x" prefix is kept. That makes these setters behave differently from SystemIdHex, which strips the prefix. So "0x1A" typed on its own probably never becomes 26 in SystemId.

The fix is to strip "0x" before the slash branch, and only when there is no "/". Values with a slash keep going through the existing split path unchanged. The uniqueness check still sees the raw value. Both setters need the same change, and the comment needs updating. A test should build a network with a model, set SystemIDHexBase to "0x1A" and WacnHexBase to "0x2B", and assert that SystemId reads "26" and Wacn reads "43".